In GetIconFromEXEDLL, the local array holding the extracted large and small icons is named `Icons`, with a capital letter. That breaks the project's naming convention for locals and reads like a type or property. It is confusing because the method also calls `System.Drawing.Icon`. Give the local a conventional camel-case name. Behaviour should stay exactly as it is, as part of a wider naming cleanup.

GetIconFromEXEDLL allocates a two-element Icon array called `Icons`. It calls ExtractIconEx for one icon, clones the large and small handles into slots 0 and 1, and destroys the native handles. It then disposes whichever icon isn't wanted and returns the other, depending on bigSize. The only problem is the local name. Pascal case on a local suggests a member or type. Next to `System.Drawing.Icon.FromHandle`, it makes the code harder to scan. Renaming it to `icons` matches the camel-case locals around it, such as largeIconHandle and smallIconHandle.

This is a pure rename inside one method, so there are no edge cases to weigh. The unchecked return count stays as it is, and so does the exception swallowed by the catch block. I'm leaving those alone on purpose. The array never escapes the method, so nothing else has to change with it. The same cleanup touches other files: redundant casts, handler names, and a MARGIN constant. A test only needs to confirm that the method still returns the large or small icon as requested, and that the build still compiles.